On 64-bit processes, the wrapper's element, vector, observation, data source and settings handles are passed around as `ulong` but cut down to 32 bits before they are turned back into native pointers. Any object allocated above the 4 GB boundary ends up with a wrong pointer, which causes crashes or reads of the wrong memory. Separately, reading the "can write incremental" property closes the open flat file instead of answering the question. Handles need to survive the round trip at full width, and that property should only report whether incremental writing is possible, leaving the file open.

Right now `ValidateElement` takes an `int` and casts it straight to `CPQDIF_Element*`. The public methods in this wrapper all take handles as `ulong`, such as `hElement`, `hVector`, `hRecordObserv`, `hRecordDS` and `hRecordSettings`. They then call `ValidateVector`, `ValidateObservation`, `ValidateDataSource` or `ValidateSettings` with an explicit `(int)` cast. That cast throws away the upper 32 bits of the handle. In a 32-bit process it does no harm, because pointers fit. In a 64-bit process any native object whose address is above 4 GB comes back as a different pointer. The null check after validation still passes, because the truncated value is rarely zero. `Module1.GetVectorArray`, `SetVectorArray`, `SetObservationSeriesBaseQty` and the rest then act on garbage memory.

The fix is to keep the handle as a `ulong` all the way to the pointer cast. `ValidateElement` takes `ulong`, and every call site passes the handle through without the `(int)`. I am not switching the parameters to `IntPtr` or `nint`, even though that would be the more usual pointer-sized type. The public surface already uses `ulong`, so matching it avoids another conversion and leaves callers alone. Casting a `ulong` to a pointer in an unsafe context is already allowed.

The other validators need to accept the full-width handle too. Once the casts are gone, the calls pass a `ulong` directly, and C# has no implicit conversion from `ulong` to `int`. I need to look at the declarations of `ValidateVector`, `ValidateObservation`, `ValidateDataSource` and `ValidateSettings`. I expect they either take `ulong` already or go through `ValidateElement`. If any of them still takes `int`, the build will fail, and that validator has to be widened in the same way. I also want to search the file for any other `(int)` cast of a handle that these call sites don't cover. One exception is the local initial casts such as `(CPQDIF_E_Vector*)hElement`. Those are already full-width and are overwritten by the validated value anyway.

The second problem is in the incremental-write property. When the wrapper is initialized, it sets `canwriteincr` from `Module1.CloseFlatFile(this.m_percont)`. That is a copy-paste slip. Asking whether the file can be written incrementally actually closes it and returns the close result. Any later read or write on `m_percont` then works on a closed container. The call should go to `Module1.FlatFileCanWriteIncremental` with the same argument. I need to confirm that this function exists in `Module1` with a `bool` return. The `IsInitialized()` guard and the `false` default stay as they are.

For edge cases, a zero handle still produces a null pointer, so the existing null checks keep their meaning. Handles that callers created through other, 32-bit-only paths would already be broken, so widening does not make anything worse. `RecordReleaseDataSource` and `RecordReleaseSettings` only check validity, but they go through the same validators and benefit in the same way.

A test should run as a 64-bit process and work with enough vectors or records that some native allocations land above 4 GB. Forcing allocations high, or checking that a handle value is above `uint.MaxValue`, would make this reliable. It should then round-trip values through `SetVectorArray`/`GetVectorArray` and observation channel calls and confirm the data matches. A second test should open a flat file, read the incremental-write property, and then do a normal read or write. That checks that the file is still usable and that the property reports a value, not a close status.